The Adjust integration in this file pulls in each Adjust SDK type through its own alias, with some renamed (for example, the JSON helpers carry an "Android" prefix even though nothing here is Android-specific). That makes the code harder to read and maintain. It should refer to the Adjust and Adjust purchase types by their real names, with no change in behaviour.

Today the file aliases every Adjust type it uses one at a time: the JSON helpers from com.adjust.sdk become AndroidJSON, AndroidJSONClass and AndroidJSONNode, and Adjust, AdjustAttribution, ADJPVerificationInfo, ADJPVerificationState and AdjustPurchase each get an alias of the same name. The "Android" prefix is misleading. The parsing in TrackPushNotifInteraction turns a push payload into a string dictionary and has nothing platform-specific about it. And every new Adjust type needs yet another alias line. I'll replace the aliases with plain namespace imports of com.adjust.sdk and com.adjust.sdk.purchase, then use JSON, JSONClass and JSONNode directly in TrackPushNotifInteraction. The other Adjust names already match their real type names, so their uses elsewhere should compile unchanged.

The risk with importing whole namespaces is ambiguity. JSON, JSONClass or JSONNode could collide with a type from UnityEngine, the DravaRio namespace or another using, and that still needs a check. I'd confirm by building and by searching for any other use of the old Android-prefixed aliases in the file. A test should feed a valid JSON payload to TrackPushNotifInteraction and check that the keys and string values come through as before. It should also check that malformed input still falls into the catch path and returns early.